The axis-extraction extension methods on Matrix3x3 (Xvec, YAxis, Zvec) carry a pointless extra local copy before returning, and Xvec has a comment explaining that the copy does nothing. Simplify them so they read clearly, without changing what any of them return.

Each of the three extension methods builds a Vector3d from one row of the matrix. Xvec uses Xx, Xy, Xz, YAxis uses Yx, Yy, Yz, and Zvec uses Zx, Zy, Zz. Each then assigns the result to a second local, v, and returns that. The second local adds nothing, and the comment in Xvec admits as much. I will drop v and return vec directly in all three. I will keep the comment noting that Xvec reads a row of the matrix rather than its first column, because that is still true and is worth knowing.

I am deliberately not renaming YAxis to match Xvec and Zvec, even though the names are inconsistent. Renaming would break callers, and this is a cleanup only. Behaviour does not change. A test only needs to confirm that each method still returns the matching row for a non-symmetric matrix, so that rows and columns cannot be mixed up without the test noticing.